Tile type codes are written as bare numbers throughout the game logic: 2 for a plain tile, 3 for a tile holding a monster, 8 for a tile holding a trap. They appear in this partial GameLayer class, in GameObjectLayer, in the path code and elsewhere. Anyone reading or changing these checks has to remember what each number means, and a wrong digit fails silently. Every comparison and assignment of a tile's "type" should use the tile-type names. The values and the behaviour of the game must stay exactly as they are.

In this part of GameLayer, the first loop walks cancheckArr. For each checked cell whose tile has type 8 and whose trap is marked canMove, it calls _lObject.destoryTrap, nulls the trap and sets the type back to 2. Further down, the slime king's split writes type 3 plus the monster object onto the tiles for slimeblue, slimegreen, slimeblue2 and slimegreen2. These are the same magic numbers used in GameObjectLayer's createTrap and charge-route code, in the other GameLayer part for tombs, stones and color traps, and in GamePath's ice slide. The comments there already have to explain that "type 2 is what a tile gets once its trap is cleared". That is a sign the literals are not self-explanatory.

I'll replace the literals with casts of the TILETYPE enum members: (int)TILETYPE.TRAP for 8, NORMAL for 2 and MONSTER for 3. Tiles are stored in JsonData, and their "type" is read with ToInt() and assigned as an int. Keeping the integer representation and casting at each use means the stored data, any level JSON and the serialized state do not change. Switching the JSON to enum names or adding helper predicates would touch the data format and the loading code, which is a bigger and riskier step. Before relying on the casts, I need to confirm that TILETYPE's underlying values really are NORMAL = 2, MONSTER = 3 and TRAP = 8, because a mismatch would quietly break every check. Other literal types, such as the 0 in GamePath's slide condition, may not have an enum member in use yet. Those should probably be looked at separately rather than guessed.

Everything else stays the same: the conditions, the order of destroy, null and retype, and the assignment of the monster object. A test should check three things. A movable trap in a checked cell is still destroyed and the tile reads back as 2. The four split slimes' tiles read 3 and hold their monsters. The numeric enum values stay pinned at 2, 3 and 8.